When the security settings dialog is closed with Save, the caller has no way to tell whether anything actually changed. It has to treat every Save as a modification, even when the user left all values as they were. Callers need to know whether the TCP/UDP, port or certificate-update settings really differ, so that unchanged saves do not mark the project as modified.

Right now SaveChanges in frmSecuritySettings copies cb_tcpDisable, cb_udpDisable, ch_customPort and nb_port into SecurityConfig, and presumably the certificate update controls into CertificatesConfig. It overwrites everything and records nothing. Other settings dialogs are getting the same kind of read-only flag, so I want the same shape here: a FormModified property with a private setter. It is computed once at the top of SaveChanges, before any assignment, by comparing each stored value against its control. These are TcpDisabled, UdpDisabled, CustomPort, Port against the int value of nb_port, CAUpdateDisabled, and CAUpdateInterval against nb_certUpdateInterval. The comparison has to run before the copy, or every field would already match.

One catch: the form can hide the certificate section depending on showCertificates. The comparison still reads CertificatesConfig, so I should check that it is never null when this runs. The flag is overwritten on each Save rather than accumulated, and that is fine for a single-shot dialog. A test should save with untouched controls and expect false. It should change only the port, or only the certificate interval, and expect true.